The "remember me" checkbox on the login window does nothing. A successful login never saves the account for the NAS, and unticking the box never clears a saved one, so users type their credentials every time. The window also takes its target NAS from the logged-in user's info instead of the NAS the user chose to log into.

On load, the window reads Application.Current.Properties["UserInfo"]. That entry holds the session that is already logged in, not the NAS picked for this login, so I want it to read a "UserInfoToLogin" entry instead. Whoever opens this window probably has to store that entry first, and that needs a look. pwPath is only assigned inside the userInfo != null branch. If I write the remembered file on login, the path could still be unset, so I set pwPath first, before the null check. The login handler fills userInfo[0] and stores it under "UserInfo", but it never touches the remembered file.

After a successful login, if chkRemember is ticked, I'll write one encrypted line of HostName|ipaddr|account|password with the same DataEncrypt key and IV the load path decrypts with. If the box is unticked, I'll call File.Delete(pwPath), which doesn't throw when the file is missing. The order of the fields has to match the reader, which splits on | and takes indices 1 to 3. A test should round-trip an encrypted line and check that those three fields come back.